The collection editor in Halfling.Developer.Editing.CustomEditors throws a NullReferenceException when a collection contains a null element. It happens both when rows are first built and on later refreshes. Editing lists with empty slots should work without crashing the editor GUI.

For each element, the update loop either appends a new GUI row or compares the element's runtime type against the cached entry in `types[i]`. If the type has changed, it rebuilds the row; otherwise it calls the stored updater. The append branch and the `else if` comparison call `enumerableObj.GetType()` directly, so a null element throws. This happens when the type is recorded for a new row, and again in the `else if` comparison on every refresh.

I will use null itself as the cached "type" for a null element. A null slot then compares equal to a previous null and only does a value update. A switch between null and a real object counts as a type change, so the row is rebuilt. A separate null-tracking list would duplicate state that `types` can already hold.

The wrap label built from `enumerableObj.GetType().Name` also dereferences the element. I am not sure that path is unreachable for null, so it still needs a look.

Tests should cover four cases: a list that starts with a null element, a null replaced by an object, an object replaced by null, and a null that stays null across refreshes.